When the Conversation component stays on screen but gets a different ConversationId, for example when the user navigates from one conversation to another on the same route, it keeps showing the first conversation. It should reload and display the conversation that matches the current id.

Right now the load happens in OnInitializedAsync, which Blazor runs only once per component instance. ProcessingSvc.ShowAndInvoke wraps a call to MsgConvCompRepo.Get(ConversationId) and stores the result in CurrentConversation. If the router reuses the instance and only ConversationId changes, nothing fetches again, and the old conversation stays visible. Moving the load into OnParametersSetAsync makes it run on the first render and again each time the parent sets parameters. I could guard it by comparing against a stored previous id, but a plain reload is simpler. The cost is that it also refetches when the parent re-renders with the same id. I accept that for now.

I also reset CurrentConversation to null before the fetch. Without that, the previous conversation stays visible during the new load. Worse, if the lambda fails, the stale conversation would stay up under the new id. With the reset, only the title renders until the new data arrives, which matches what the render comment says. That comment mentions OnInitializedAsync, so it needs the new method name. A test should render the component with one id, set a second id, and check that the repository is called for the second id and the second conversation is shown. It should also check that a failed load after a change shows only the title.